Project commands such as creating a project, listing local projects, and creating or linking module projects only work through the main window, even though none of them need a window. They should be usable without one, for example from a command router. Argument parsing should stay consistent and tolerate non-object arguments.

Today MainWindow holds CreateProjectAsync along with private Required and Optional helpers. Other window handlers in this partial class use those helpers too, for example ProjectPath and ShowEvteRiaLabAsync reading "lab". I want the windowless project commands to live in a static home, DesktopProjects, that a command router can call directly. That means the argument helpers move out with them and become internal. MainWindow's handlers then call DesktopProjects.Required instead of a private copy. I don't want to keep a duplicate helper in the window, because the two copies would drift apart.

The moved Optional also checks arguments.ValueKind == JsonValueKind.Object before TryGetProperty. Without that check, TryGetProperty throws on a non-object element. With it, a missing or non-object payload becomes the "… is required." InvalidDataException. CreateProjectAsync stays on MainWindow as a thin forwarder because the study-area workflow still calls it there.

Any other callers of the old private Required or Optional in other partial files probably need the same redirect, and that still needs a check. A test should pin down that Required throws InvalidDataException when the arguments are not an object, and also for blank strings.